The instruction edit dialog in MLCEdit copies a value into a throwaway local before several switch statements. These locals, named withBlock, withBlock1 and so on, add noise and make the code harder to follow. The wanted result is the same dialog behaviour with clearer code.

In several places the dialog assigns a value to a local int and then switches on that local. This happens with Cell[6], the byte that holds the indirect flags, and with m_OpCode in the Function/Tool, RS232 and External group branches. The locals are named withBlock through withBlock3, which is unclear, and none of them is used again after its switch. They add nothing except a reader wondering whether the copy matters. Switching directly on Cell[6] and m_OpCode gives the same branches, because each copy is taken right before its switch.

I don't want a bigger rework here, such as a lookup table or a shared helper for the opcode cases. This is purely a readability cleanup. Changing the case bodies would put behaviour at risk. One thing still to confirm is that Cell[6] is an int-compatible type, so the integer case labels compile and match exactly as before. No other code depends on these locals. A test should confirm that loading an instruction with indirect flag values 1, 2 and 3 still puts the '@' prefix on the right fields. It should also confirm that opcodes 184, 216 and 240 still select their branches.